The data-access code in the Event namespace wraps values in conversions that do nothing. The clearest case is the timestamp parameters (@CurrDate, @UpdatedOn, @CreatedOn): each takes a value that is already a DateTime and passes it through Convert.ToDateTime before formatting it. This is noise. It makes readers wonder whether some conversion is needed, and it hides what actually decides the value sent, which is the string format. I want these redundant conversions gone while keeping exactly the same values going to the stored procedures. That includes the second-level precision the comments describe.

Four places in this file build a SqlDbType.DateTime parameter the same way. The value is Convert.ToDateTime applied to something that is already a DateTime, then formatted with "yyyy-MM-dd HH:mm:ss". In three places the input is System.DateTime.Now: the @CurrDate parameters and @UpdatedOn. In the fourth it is vCreateDate, used for @CreatedOn. Convert.ToDateTime(DateTime) returns its argument unchanged, so the call does nothing. The existing comment on vCreateDate already says so. The only thing that shapes what reaches SQL Server is the format string, which drops fractions of a second.

Because of that, I am removing only the Convert.ToDateTime wrapper and keeping the ToString call. One option would be to pass the DateTime itself as the parameter value. That is cleaner in principle, but it would change behaviour: the database would receive sub-second precision. The comments in this file say outright that two calls within the same second get the same timestamp. Code elsewhere may depend on that, so it is out of scope here. Keeping the string also keeps the same culture-dependent format and the same server-side parse. Once the wrapper is gone, the comment saying Convert.ToDateTime returns vCreateDate unchanged no longer describes anything, so I delete it. I keep the line about the string format being what matters, because it still holds.

I am doing the same cleanup in the files that call into this layer. They drop Convert.ToString on strings, Convert.ToDateTime on DateTimes, and Convert.ToInt32 where the argument probably is already an int. They also drop a few unused locals, two stray double semicolons, and temporaries that exist only to be returned. For the Convert.ToInt32 removals on iEvent, guestId and vEventId, I need to check that each variable's declared type matches the method's parameter type exactly. Otherwise the call will not compile, or it will bind to a different overload. Likewise, removing Convert.ToString on a string changes null handling only if Convert.ToString's null behaviour differs from passing the value straight through, so those variables need a quick look.

A test should pin down that each timestamp parameter still carries a string in "yyyy-MM-dd HH:mm:ss" form with no fractional seconds. For @CreatedOn, the string should match vCreateDate truncated to the second.